Versatile commands that are not made over a parameter list cannot be given parameters. For example, a caller who creates an ERM command and asks it for its parameters to add the port assignment gets a sealed copy built from the command's arguments. That copy cannot be filled, and it is thrown away afterwards, so the command still goes out bare. Callers need to fill a command's parameter list and have that command send exactly those values.

Today `GetParameters` returns the list given at construction, if there is one. Otherwise it builds a fresh `FixedParameterList` from `TrimmedArguments()` on every call. That constructor converts ints, enums and bools to int, nulls to 0 and everything else to an invariant double, then calls `Seal()`. For a command like `Erm`, which now has only the mnemonic "ERM" and no list, a caller has nowhere to put the port value: the list is sealed, and even unsealed it would not be the one the command renders. I want `GetParameters` to create an empty, unsealed `FixedParameterList` the first time it is called and store it in `parameters`. Every later call then returns the same instance, and the command renders that list, as it already does for one passed in. That is simpler than adding setters or a second constructor to each versatile command. The argument-conversion constructor has no remaining use, so it goes.

There is a behaviour shift I have to check. A command with real `GetArguments` that someone calls `GetParameters` on will now get an empty list instead of its arguments. Once the list is taken, it also renders that list rather than its arguments. Every existing caller of `GetParameters` on argument-based commands still needs a look. Cloning should copy the stored list through the private copy constructor. A test should fill `new Erm().GetParameters()`, check that the rendered string carries those values, and check that repeated calls return the same instance.